The material switch cycles through indices only up to the shortest material set. With sets of 3 and 5 materials, the toggle only ever reaches indices 0, 1 and 2, so the longer set never shows its last two materials. Every set should be able to reach all of its materials.

On each toggle, the switch plays the toggle sound and increments CurMaterialIndex. It then wraps the index by the smallest Materials.Length across MaterialSets, with a null array counting as 0. That minimum is the cause: the shared index can never pass the shortest set's length. I will wrap by the largest length instead, so the index walks every material in the biggest set. Shorter sets then have to wrap the index inside their own arrays. The new comment will say that ApplyMaterial does this, but I still need to confirm that it takes a modulo per set rather than indexing out of range.

There is one edge case. Under the current rule, a single set with a null or empty array forces the minimum to 0 and sends the code to the else branch. Under the maximum rule, that only happens when every set is empty. So ApplyMaterial probably also needs a look for how it handles a null or empty set while the index is nonzero. The existing test needs a new name and new expectations. After one SimpleInteraction it should assert CurMaterialIndex is 2 and that both renderers show the materials that index now selects, where before it expected index 0.